The game server decides when every human player is ready (game start, bowler selection, next over, next turn) and when to disconnect someone who is too slow. Both decisions hinge on whether a player is still taking part in the match. The player-state model is being reworked so that players can also leave a match by being eliminated, for example after losing a head-to-head or a tie-breaker over. The server must still compile against the new model. Players who are out, eliminated or gone must never block a wait or be kicked for slowness.

Today the server coordinator checks each human's PlayerData.PlayerState against PlayerState.Playing. Three patterns repeat. The "all ready" checks treat anyone not Playing as done, so disconnected players never stall the wait. The "any ready" and "any playing" checks count only Playing humans. The timeout checks disconnect only humans who are Playing and have not reached the needed flag, whether that is IsReadyForGame, HasSelectedBowler, IsReadyForNextOver or IsReadyForNextTurn. The bowler-selection loop also looks only at Playing humans when it checks HasSelectedBowler.

The player-state type is changing. It now probably lives under StickCricket.Logic.Game.Player, and the tests bring in that namespace when they assert on PlayerState.Eliminated. The member meaning "still in this match" is now InGame, not Playing. The old name no longer matches, so this file stops compiling until it follows suit. There is also a meaning gap to close. A player the scoring rules have knocked out is no longer in the game, and the server has to treat them the way it treats a disconnected player.

The fix is to keep every predicate's shape and compare against InGame wherever Playing was used, plus the extra using directive for the new namespace. I considered listing exclusions instead, such as "not Disconnected and not Eliminated". I am not doing that because the existing code is already built around one positive "still participating" state. Flipping it would spread assumptions about every other state through a dozen methods, and a state added later would quietly count as blocking. Comparing against the single in-game state means any exit state, whether disconnect, elimination or something later, counts as done for the waits and is spared from the timeout disconnects. That is the behaviour the comments already describe.

There are edge cases to keep in mind. In the "all ready" checks the condition stays "not InGame, or ready", so a match where every human has been eliminated or has dropped still passes the wait rather than hanging. In the "any" checks, a server holding only eliminated humans reports nobody ready and nobody playing. The callers probably treat that like the all-disconnected case, but that is worth a look. The timeout paths must not log "took too long" for an eliminated player, and with the InGame guard they will not. The per-poll logging in the next-turn wait still repeats every frame for a slow InGame player, and that is unchanged. Bots are skipped by the PlayerType.Human guard as before.

Beyond this file, every other place that names PlayerState.Playing or imports the old namespace needs the same update. That includes client-side views, the game creator, the scoring model that sets Eliminated, and packet serialisation if the state crosses the wire. If the enum's numeric values are sent in packets, their order has to stay consistent between client and server.

For tests, the new scoring tests pin down that in head-to-head the trailing player after the last over, or the loser of a tie-breaker over, ends up Eliminated. They also check that only the leader is among PlayersThatStartedOver. The match test drives a local server through a full head-to-head and expects a winner. That indirectly shows the readiness waits are not stuck on the eliminated side. A focused test would be worth adding too. It would mark one human Eliminated mid-match and assert that the next-over and next-turn waits complete without that player being disconnected.